In the vehicle controller, the `ChangeLane` parameter is named `changeInt`, which only tells you its type and not what it means. Rename it so the signature says it is a signed lane offset (negative moves left, positive moves right). Lane-change behaviour must stay exactly the same.

`ChangeLane` takes `changeInt`. When it is negative, the method adds it to `laneIndex`, pauses `tweenDriveRight`, restarts `tweenDriveLeft` from 0, and plays `LSTurnLeft`. When it is positive, it does the mirror: pauses `tweenDriveLeft`, restarts `tweenDriveRight`, and plays `LSTurnRight`. Zero does nothing. The comments note that `laneIndex` may go out of range here and that `FixedUpdate` clamps it back. The name `changeInt` hides that the value is a signed lane delta. `laneChange` says what it is. I'm renaming the parameter instead of adding a doc comment or splitting into left and right methods, because that keeps the signature and every call site unchanged.

This is a pure rename inside the method, so both branches, the zero case, the tween order and the sound IDs stay as they are. C# callers only need updating if they pass the argument by name as `changeInt:`, and that probably doesn't happen, but I'll search for it. Any test should just confirm that negative, positive and zero inputs behave as before.